The exit component's public entry point has a crude, unprofessional name, and the private flag guarding the alt-mode timer is called `checker`, which says nothing. Both make the level-exit logic hard to read and awkward to call from gameplay code and tests. The entry point should be renamed to `Activate`, since callers must use that name. Behaviour must stay exactly the same.

The public method fires every activator's Delegator action once, and the unchanged doc comment says clearing `alive` makes later calls do nothing. Its current name reads badly in callers: the Line script calls it when a line reaches the object tagged "End", and LevelTests calls it directly to check that a second trigger doesn't fire again. I'm renaming it to `Activate` because that matches the doc comment. It has to change everywhere at once. I'll update Line and LevelTests, and I still need to search the project for any other caller, including SendMessage or inspector event bindings that refer to the method by string.

The private `checker` bool records that the alt-mode timer has been started. On the first hit, it stores `Time.time` into `waitTime`. Later, `doneWait` turns true once `waitTime+delay < Time.time`. Naming it `waitStarted` fits that role. This is a pure rename, so no logic changes. The existing test, where a repeat call leaves `fired` at 1, should still pass with only its call renamed and confirms the behaviour is the same.